When the WebView HTML is assembled, some asset references are not inlined, and the injected navigation and footer markup can come out corrupted. An image or video poster whose path gets rewritten during lookup keeps its original URL instead of becoming a base64 data URI. Poster references starting with "./" return the wrong text. Navigation or footer content containing a dollar sign, such as prices or "$1", is mangled when it is inserted. Every referenced asset should be embedded correctly, and the injected content should appear exactly as written.

The service rewrites HTML in several regex passes. For images and video posters, a MatchEvaluator reads the attribute value, loads the file through fileAccessService, builds a data URI from the MIME type and base64 bytes, and returns match.Value.Replace(src, replacement). The local src is probably a derived form of the path, for example with the separators swapped or the relative prefixes stripped. When it differs from the text actually in the tag, Replace finds nothing and the tag stays unchanged. The reliable value is the text the regex captured. I'll use match.Groups["src"].Value for images and match.Groups["poster"].Value for posters, so the substring being replaced is one that really exists in match.Value.

The poster callback also has an early exit for paths starting with "./" that returns sourceMatch.Value. That is a variable from an enclosing scope, not the current match, so it can put a whole different tag in place of this one. Returning match.Value leaves the current tag untouched, which is what the early exit is meant to do.

The nav and footer problems come from passing arbitrary content as the replacement argument of Regex.Replace. The footer call plainly does this. The nav string navDivFull is probably used the same way after the comment-pattern check, which I still need to confirm. In a replacement string, "$1", "$&" or "${name}" are read as substitution tokens. Doubling every "$" makes them literal. For the footer I escape the whole assembled replacement. That is right even for the parts taken from footerFixedMatch.Groups, because those are literal text by then. A MatchEvaluator would also work, but escaping keeps the existing calls as they are. Because string.Replace is used for the escaping, it has no regex meaning of its own.

One edge case remains: match.Value.Replace replaces every occurrence of the path inside the tag, so an attribute such as alt with the same text would also be rewritten. That is rare, and it already happens today. Tests should check that an image and a poster whose paths get normalized both come out as data URIs. A "./" poster should stay exactly as it was, with no other tag's text. Nav and footer content containing "$1" and "$&" should appear verbatim in the output.